The test classes each carry their own private copy of the "fresh data folder plus database" setup and of the "wait for the update thread" helper, and the copies have drifted. One sets the working directory and opens the database by absolute path. One opens it by relative name. The shared helper does not change the working directory at all. The waits differ too: one polls with a bounded number of tries, the other joins the thread. Tests should prepare their database and wait for background saves in one consistent way. That way a test's behaviour does not depend on which class it happens to live in.

In this file the tests use a private `Db()`. It points `Environment.CurrentDirectory` at a new `Seged.UjMappa()` folder and returns an `OleDbAdatbazis` on `Path.GetFullPath("cucc.db")`. A private `Var(db)` polls the `UpdateThread` field through `Seged.Mezo<Thread>`, sleeping 100 ms up to 100 times while it is non-null. The dialog tests have their own pair. Their `Db()` opens "cucc.db" relatively. Their `Var` joins the thread if it exists. Meanwhile `Seged.UjDb()` builds the path with `Path.Combine(UjMappa(), "cucc.db")` and leaves the current directory alone. So there are three ways to "get a fresh db".

The working directory matters here. The code under test and these tests both rely on relative files: `test.txt`, which is deleted or written to switch uploads on and off, and re-opening `new OleDbAdatbazis("cucc.db")` after a save. Per the comments, the program itself runs with the data folder as its working directory. So the right shared behaviour is the one this file already has: change into the fresh folder, then open by full path. I move that into `Seged.UjDb()` and document it, noting that test.txt suppresses uploading. Any existing callers of `UjDb` probably get a changed current directory as a side effect. I should check that none of them depend on the old working directory.

For waiting, I prefer the polling loop over `Join`. The upload path may hand off to further work, and `UpdateThread` can be replaced or nulled after the first thread ends. Polling the field until it becomes null covers "the thread and whatever it starts afterwards". A bare `Join` on the first instance would miss that. The loop is also bounded at 100 iterations, so a stuck thread ends the wait instead of hanging the test. I put this in `Seged.Var` with fully qualified `System.Threading` names, so the helper file needs no new using. Then the dialog tests can drop their `using System.Threading`.

Here every `Db()` becomes `Seged.UjDb()` and every `Var(db)` becomes `Seged.Var(db)`, and both private helpers go away. The upload tests still use `File.Delete("test.txt")` relative to the new working directory, and that keeps working because `UjDb` now sets it. `GetReal_a_szerver_menteset_tolti_be` creates two databases in a row. Each call moves the working directory to another fresh folder. That is what the existing test already expects, because its final check opens "cucc.db" relative to the second folder.

No new test is needed. The existing ones pin the behaviour: uploads happen at most once per five minutes, a forced upload fires once, and test.txt blocks the upload. Reloaded databases must see values written before `Var` returned, such as the config value, the euro rate and the customer row. If the consolidated helpers changed the working directory or the wait semantics incorrectly, those assertions would fail.